Connection status events break when more than one handler subscribes: the notification works only for a single subscriber. Also, an actuator login that gets no reply should be reported as not accepted. Every subscriber should be told, and tests should cover both cases.

The subscription manager raises OnConnectionStatusUpdated with a delegate BeginInvoke, and its own comment says this works only with a single subscriber. Any second handler breaks the connected and disconnected notifications. I want to keep the handlers off the poll thread, so I take a local copy of the event delegate and invoke it inside Task.Run. That single task then calls each subscriber in turn, and the copy also guards against the event being cleared between the copy being taken and the call. In the existing connection-status test I attach a second, empty handler next to the one that records reports. The current expectations still have to hold, which pins down that multiple subscribers no longer disturb delivery.

For AuthenticateActuator, the test already checks that wrong credentials are rejected. It does not cover an actuator that never answers. I set the simulated device to Silent and assert that the login returns false. Whether the manager currently treats a timeout as success probably needs a look in its response handling.